The L-shaped piece script still casts the result of each candy spawn to GameObject, even though the value already comes back typed. It is noise, inconsistent with the cleanup going through the other piece and level scripts, and it could hide a type mismatch. Spawning behaviour must stay exactly the same.

In LScript, after working out the four locations, each of candy1 to candy4 is created with Instantiate on a fresh SelectCandies() call and then passed through `as GameObject`. SelectCandies probably returns a GameObject prefab. If so, Unity's generic Instantiate overload already returns GameObject, and the `as` does nothing. It also has a quiet downside: if the types ever drifted apart, `as` would give null at runtime instead of a compile error. The same pattern (`as GameObject` or a `(GameObject)` cast) shows up in NarrowHorizScript and LevelDesigns, so I'm dropping it everywhere rather than switching to a hard cast.

Before I drop it, I need to confirm two things: that SelectCandies returns GameObject and not Object, and that the candy fields are GameObject. Otherwise the build will fail. Nothing else should change. Each candy still calls SelectCandies separately, so one piece can mix candy kinds, and the list order stays candy1 through candy4. A play test should show the L piece spawning four candies at the same positions, with list index 0 still candy1.